In Enemy9's per-frame chase logic, the distance from the enemy to its target is held in a local named `dis`, which reads poorly next to the comments and to `TargetDistance`. Rename it to something self-explanatory so the movement step is easier to follow, with no change in behaviour.

Each frame while a target exists, this block rotates the child slider to face the camera. It turns the enemy toward the target, offset by `YHight` on the y axis, and measures the distance to the target's position into `dis`. If `dis` is below `TargetDistance` it calls `ReachDestination()`. Either way it then translates forward by `speed * Time.deltaTime`, capped at `dis` so the enemy does not overshoot. The abbreviation is the only awkward part. The comments talk about "remaining distance", and the name should say the same thing.

I am renaming the local to `distance` at its declaration and at both uses, the comparison and the `Mathf.Min` cap. It is a method-local variable, so nothing outside this block depends on it. I should still check that no other `distance` is already in scope there, since that would cause a shadowing or conflict error. Logic, order and the strict less-than comparison all stay the same. No new test is needed beyond confirming it compiles and the enemy still stops at its target without overshooting.